The course-start flow still refers to screens by the old `ViewId` constants: `BEINCLASS_VIEW`, `LOADING_VIEW`, `COURSE_DETIAL_VIEW` and `UI_ROOT_VIEW`. The rest of the UI layer now identifies screens through `UIView`. This file has to use the same identifiers. Otherwise starting a lesson, showing its loading state and switching from course details into the class screen will not line up with how the other screens are opened and closed.

Right now this controller posts `StartLesson` and ties that request to loading of `ViewId.BEINCLASS_VIEW`. It then fetches `LoadingViewController` through `ViewId.LOADING_VIEW` to enable `SetCanReceiveLesson`. In `TODO` it closes itself, `COURSE_DETIAL_VIEW` and `UI_ROOT_VIEW`, then opens `BEINCLASS_VIEW` with `m_data`. The sibling controllers already move to `UIView.BeInClassMain`, `UIView.CourseDetial` and `UIView.HomePage` for the same start-lesson and close/open sequence. So I map this file the same way: class view becomes `BeInClassMain`, loading becomes `UIView.Loading`, course detail becomes `CourseDetial`, and the root becomes `HomePage`. That last mapping follows the other start-lesson controller, which closes `UIView.HomePage` at the same point in its sequence. I leave `CloseView(ViewId)` for the view itself untouched, since that is the controller's own id property.

A few things need checking. `UIView.Loading` must exist and resolve to the same loading screen. `SignLoading` and `GetView` must accept `UIView` values, or need a cast as some callers use. A test should start a lesson from course details and confirm three things: the loading view receives the lesson flag, the details and home screens close, and the class screen opens with the lesson data.